Several single-statement `if` bodies in this popup code have no braces: the pier list setup and the weapon swap that returns the replaced weapon to inventory. The house style calls for braces on every conditional body, so a line added later cannot silently fall outside the condition. These spots should follow that rule, with no change in behaviour.

Three places in this file have unbraced `if` bodies. The first is the guard that adds `popupParameters.defaultSelection` to `piers` when it is not null. The second is inside the landmark loop, where a `StartingPosition` is found on a charted sector that is not the default selection's coordinates, and the result of `worldMap.BuildPoiContentReference` is added. The third is in the equip path, where `inventoryManager.AddWeapon(replaced)` runs only when `replaced` is not null. The multi-line condition in the loop is the risky one. Its body sits directly after a wrapped `&&` clause, so a statement added there later could easily land outside the guard.

I only wrap each existing body in braces and leave the conditions and calls untouched, so the logic stays the same. Other files in the project probably get the same cleanup. No new test is needed. Existing behaviour to pin down: the default selection appears first and is not added twice, and a replaced weapon goes back to inventory.